The MTP outdoor script has a method called as if it writes the extend state, but it only queues a read of the selected resistance, plus the extend value when the device supports extend. The misleading name and the comments built on it should go, so callers read correctly what happens.

Today `QueueWriteExtendState(hasMtpExtend, node)` clears the `SelectedResistance` feature data and queues `ReadSelectedResistance` with `ReadWriteStatus.Read`. Its own comment has to admit that it writes nothing despite the name. The name has already misled the data handler: its comment claims that reading the configuration queues a write of the extend state to the read node before the resistance reply arrives. That is false, and it could lead someone to depend on a write that never happens. I rename the method to `QueueReadSelectedResistance` instead of changing what it does, because the read behavior is what callers want.

The renamed method keeps a short note that the extend value is also read when `hasMtpExtend` is true. The `<see cref>` in `MtpOutdoorScript` and the call in `MtpOutdoorDataHandler` need updating. The data handler's false comment gets dropped. Any other callers or overrides still need a look. Behavior stays the same, so existing tests should only need the new name.